Closing the window with unsaved changes does not work reliably. The close event does not wait for the "Сохранить изменения?" answer, so the window can close before the user picks Cancel. Choosing No should close the window without saving, and the close that follows must not ask again. If the open file was deleted meanwhile, the user should still be asked, and No must not recreate it.

Right now SaveConfig sets e.Cancel only after the message box has been awaited. The window reads the closing args as soon as the handler yields, so during the question Cancel is still false and the close proceeds; Cancel and No cannot hold the window. I will set e.Cancel = true before showing the box. Then Yes and No have to close the window again once the answer is in. For Yes, the second pass finds the file identical and closes silently. For No nothing matches: the configuration still differs from disk, or the file is gone. So the re-close would ask again. A closeWithoutSaving field checked at the top of Closing lets that pass return at once.

The test should pin four things. First, cancel.Cancel is true right after ExecuteAsync starts, before the answer, and stays true after Cancel. Second, Yes still writes the new LineLength. Third, with the file deleted and an edit pending, the question still appears, and No leaves the file absent. Fourth, a following close sets no Cancel and asks nothing. How a missing file is compared against the configuration still needs a look, so that the question reliably appears in that case.